When a connection's provider name matches none of the known providers, the data type list comes back as null in Create mode, and callers that enumerate or add to it fail. An unmatched provider should give an empty list instead, so callers can treat every result the same way.

Right now dataTypeList starts as null and is only created inside the case labels that match providerName exactly and case-sensitively. For an unknown provider with WizardState.Create, the method returns null as is. In other states the Unknown entry is appended, and that step probably fails or has to special-case null when no case matched. Callers in Create mode have to null-check a value that is really just "no known types". Starting the variable as a new empty List<DataType> fixes this at the source. I prefer that to adding null checks at each call site or a late null-coalesce before the return, because the contract becomes simply "always a fresh list". I also update the comments that describe the null outcome. The comment saying each call builds a new list, which callers may change, still holds.

I still need to check whether each case block assigns a new list, which would overwrite the empty one harmlessly, or adds to the existing one. I also need to find callers elsewhere that test for null to detect an unsupported provider, since that check will never fire once this returns an empty list. Tests should check three things. First, an unmatched or differently-cased provider in Create mode returns a non-null, empty list. Second, in a non-Create state that list holds only Unknown as its single entry. Third, two calls return separate list instances.